The logger's in-memory entry lists can be corrupted, or can throw, when several threads log at the same time. Adding an entry and trimming the list down to EntryLimit must work correctly under concurrent logging, so that the cached history stays consistent and usable.

Right now the logging method appends logEntry to both _logEntries and the static _allExceptions without synchronization. It then checks each Count against EntryLimit and calls RemoveAt(0). _dataLogs already has its trim guarded by lock (_dataLogs). The two other lists do not, so concurrent calls can race inside List.Add. They can also race between the Count check and RemoveAt, which risks lost entries, exceptions or corrupted internal state. I will follow the existing pattern and lock on each list object itself, around both the Add and the trim. I am not adding a separate lock object or switching to a concurrent collection. Those would also need changes wherever these lists are read.

Add and trim are separate lock regions. Another thread can slip in between them, but each operation stays internally consistent. Trimming still removes only one entry per call. The sibling _eventLogs path needs the same treatment. Any code that reads or enumerates these lists probably has to take the same locks, and I still need to check that. A test should log from many threads at once and assert that nothing throws and that no list exceeds EntryLimit once the calls finish.